On the electronics listing screen, and the other category list screens built the same way, the Area, All and Alpha buttons misbehave once the list has been redrawn. A single tap can open the search screen several times over or reset the list counters more than once. Each tap should do its action exactly once, however many times the list is refreshed.

The electronics list's displayList method runs whenever the list is rendered. Each run looks up btnArea, btnAll and btnAlpha and attaches an anonymous delegate to their Click events. Because the buttons are the same view instances, every later run stacks one more handler. After a few refreshes, one tap fires StartActivity(typeof(TransSearch)) several times, or runs the All reset logic repeatedly. The text and width updates for the buttons do need to run every time, so only the subscription must change. Anonymous delegates cannot be removed with -= because I hold no reference to them. Holding one would mean turning each into a named member. A bool field on the activity, checked before each subscription and set to true after the three, is the smallest fix. It leaves the handler bodies untouched. Since the handlers read static state such as contype when they fire, not when they are attached, wiring them only once loses nothing.

The same pattern appears in the real-estate, education, night-life, spa and construction list activities, so I apply the same guard in each. Some of those use different button IDs, such as btnClear or btnTotal. A test should refresh a list several times, tap each button once, and check that exactly one search activity opens or one reset happens.